The options object that holds the player's saved progress and resources has a consolidated set of property names. Its callers still use a mix of older names for the same values (Level vs PlayerLevel, RandomDungeonTime vs CoolTime, ClearStage and DungeonLevel), so the main menu panel no longer builds against it. The main menu should read and write the same stored values through the current accessors that the other panels use. Every level gate, lock icon, resource check, outgoing random-dungeon request and the five-hour cooldown should behave exactly as before.

The main menu panel reads player state from GameContext.Options in many places. Level drives the feature gates in the click handlers and the lock icons in UpdateState. Gold and Key are checked before a random dungeon request and copied into it along with Gem. RandomDungeonTime is stamped after sending and then read back in CoUpdate for the 18000-second countdown, and RandomDungeonCount is reset to 0. ClearStage gates the ice dungeon, DungeonLevel gates item upgrade and making, and MainStatsLevel drives the ability alert.

The options type now exposes these values under different names, so none of those references resolve. Comparing the other panels that move at the same time shows the mapping. The player level gate becomes RewardStage, gold becomes CoinCount, keys become EquipCount, and gems become PlayerRank. The random dungeon cooldown stamp becomes ArenaPoints. The stage and dungeon progress checks become ChestCount. I also map RandomDungeonCount to GuideStep and MainStatsLevel to DropCount. The names do not describe the values well, but I follow the mapping as it is and do not reinterpret it.

I could put forwarding properties with the old names back on the options type and leave this file alone. I won't. That keeps two names for each value, and the drift is already visible. The random dungeon panel read PlayerLevel and CoolTime while this panel read Level and RandomDungeonTime for what are meant to be the same gate and the same stamp. Moving every caller onto one accessor per value makes them agree by construction.

Two edge cases need care. First, ClearStage and DungeonLevel both become ChestCount. After the change, the ice dungeon gate (500 and 90) and the item upgrade and making gates (140 and 51) read the same field. So does the legend mode panel's progress check. The thresholds themselves stay as they are. Second, the cooldown stamp has to match across files. This panel writes ArenaPoints right after sending and computes the remaining time from ArenaPoints plus 18000 in CoUpdate. The random dungeon panel reads ArenaPoints in its countdown and in its cooldown refusal too, so both screens count down from one stamp. Some comments here still speak of RandomDungeonTime, cleared stage and dungeon level. They describe intent, not the accessor, so they can stay for now.

The same rename reaches other callers. RandomDungeonPanel, LegendModePanel and AutoPlayManager move in step. Any remaining use of the old names elsewhere in the project still needs a search, because the build will reject them anyway. The outgoing request fields gold, key and gem keep their names; only their sources change.

A test should pin the gates so this rename cannot shift them. The random dungeon button refuses below 300 on the level accessor, and Slot1 unlocks at 300 or more. The ice dungeon needs 500 and 90, with Slot2 in agreement. The other pairs to check are collection at 250 (Slot7), legend at 80 (Slot3), ability at 50 (Slot4 and the alert), class at 100 (Slot5), and upgrade and making at 140 and 51 (Slot6 and Slot8). The 250000 gold and 20 key checks must refuse before the loading panel appears. The sent message must carry the same values those checks read. After a send, the cooldown must show about 18000 seconds remaining, and the random dungeon panel must report the same remaining time.